The FTP client validator in Define.Valid.DeviceInfoDetail still reaches the shared error list through Define.Valid.Validater. The sibling validators are now pointing at Define.Validater, so this one must follow. Otherwise its error-list clear and count check no longer match the rest of the plugin.

Today Valids for CFtpClient clears Define.Valid.Validater.ErrorLists at the start. At the end it returns False when that list's Count is greater than zero. The same qualified name is being switched to Define.Validater in the IPP and IP filtering validators, including their ErrorArrayPoint writes. The user-auth file gains an Imports of Define.Validater. So the shared validator state is probably moving to Define.Validater. If this file keeps the old path, it could fail to resolve or touch a different list from the one setErrorItem fills. I only need to change the two references, the Clear and the Count check. The namespace declaration and the checks in between stay as they are.

I keep the fully qualified form here instead of adding an Imports. That matches the sibling validators. It also avoids ambiguity with the enclosing Define.Valid namespace, which I still need to check. I should also search for any other leftover Define.Valid.Validater uses. A test should pin down that an invalid FTP setting makes Valids return False. It should also confirm that a second call starts with an empty list.